Two outcomes in a boxing bout are reported wrongly. When the random guard roll blocks a punch while the player has not pressed guard, it counts as a just defence and earns that reward, although only a deliberate, well-timed guard should. Separately, when the player is knocked out in the final round and the count reaches ten, the bout is recorded as a loss on the judges' decision rather than a knockout loss. Both should be fixed, with tests covering a plain, unpressed guard and a final-round knockout, while a time-up loss stays a judge loss.

In `PlayerControl`, a guard success becomes a just defence whenever `_guardTime` is below `PlayerCData.WT_JustDefenceEffective` and the player is not invincible. The guard timer advances only in the GUARD state, so when the guard roll passes in any other state, such as NEUTRAL, `_guardTime` holds a stale value that can be small. That wrongly yields a just defence. The fix is to also require `CurrentStateID == States.GUARD`. I could reset `_guardTime` on every path out of GUARD instead, but that means finding every exit. Tying the check to the state says directly what a just defence is.

The existing just-defence test gets a new first step. It sets `Param.GuardPer` to 100 so the roll always passes, lets an enemy punch land without pressing DEFENCE, and after two frames expects GUARDSUCCESS with `IsJustDefence` false and hit points unchanged. A plain guard may move the SP gauge, so the baseline `sp` is read after this step, and the test waits until both fighters are back in NEUTRAL before the original pressed-guard sequence runs. That keeps the later just-defence assertions comparing against a clean starting point.

The final-round knockout is a separate fault. The scene probably decides `_gameResult` when the last round ends and labels it a judge loss without checking whether the round ended on a count of ten. I still need to find where `BoxBattleScene` sets that field and make a knockout take priority. The new test fights an enemy with power 10000, ends the round announcements through FINAL ROUND, lets one punch land, and taps nothing so the count runs out. It then expects the result text "終了ラウンド 3  プレイヤーダウン 1" and `GAME_RESULT.LOSE_KO`.

`_gameResult` is private, so a small helper reads it by reflection rather than exposing it just for tests. The existing time-up test also asserts `LOSE_JUDGE`, so the knockout fix cannot turn a time-up result into a KO.